The C0021 unit's continuous-hit skill can land more hits than intended: during the continue window, hits keep firing on the delay schedule with no upper limit. Also, the skill's pause state is not released once the first hit lands. Cap the hit count and release the pause after the first hit.

Right now, once skillAniTime is between continueStartTime and continueEndTime, each branch fires enemySkillHittedMotion whenever skillAniTime reaches continueHitDelay * currentHitCount + continueStartTime, then increments currentHitCount. The only limit is the time window, so a long window, a small delay or a resumed skill can give more hits than the skill is meant to have. I'm adding a currentHitCount < maxContinueHitCount check to that condition in both places it appears, the resume path and the normal path, so the behaviour stays the same everywhere. I'm gating the existing condition rather than shrinking continueEndTime because the hit total should not depend on timing. I still need to check that maxContinueHitCount is declared and set correctly for this unit.

In the resume branch, where the first hit fires, I'm calling releaseSkillPause right after the increment, only when currentHitCount becomes 1, so it runs once. A test should check that a full window gives exactly maxContinueHitCount hits and that the pause is released once, on the first hit.